In the preview's projection setup, the near and far clipping distances have misleading names: the value used as the near plane is called zFar, and the real far plane is called zFarSafer. Anyone reading or tuning the camera code is likely to mix them up. The names should say plainly which value is the near plane and which is the far plane. Rendering must not change.

Right now the projection code computes Math.Max(10, distanceToCenter - 2 * PrintAreaDepth) and stores it in zFar. It computes distanceToCenter + 2 * PrintAreaDepth and stores it in zFarSafer. It then passes them to Matrix4.CreatePerspectiveFieldOfView in that order, which makes the first one the near plane and the second one the far plane. The math is right. The names are wrong, and the comment has to admit that zFar is actually the near plane. That is a trap for anyone who changes the clipping later.

The fix is a rename only. The first value becomes zNear and the second becomes zFar, matching the parameter order of CreatePerspectiveFieldOfView. I keep the expressions, the floor of 10 and the argument order as they are. I also rewrite the comment so it describes the two planes directly and keeps the default figures: distance about 892, near about 252, far about 1532. I'm not reordering or changing any values, because that would change what gets clipped. Both variables are locals inside this method, so nothing else should need updating. A quick search for the old names is still worth doing. No test is needed beyond checking that the preview renders the same as before.